The demo panel falls behind the shared UI controls API. Its view dropdown still passes the old named argument for an item's secondary text, and its body calls a demo method by a name that no longer says what it shows. It should build again with the same views, and the call should say it demos the layout editor controls.

Today DemoPanel builds its Views array of DropDownItem entries. The Grid entry passes UiText.Table through the named argument Msg as its secondary text. The panel body calls DemoControls(gui) inside a try/finally. The DropDownItem parameter for that secondary text is being renamed to Detail as part of a wider cleanup. The same cleanup gives pickers toString/toIcon, reads glyphs from type.Icon, and gives ProjectIcon.Draw an explicit size. A named argument breaks on a rename, so this call site must switch to Detail. The value and position stay the same, so the Grid entry renders as before.

The demo method is probably being renamed to DemoLayoutEditorControls to say what it exercises, so I update the call and keep the surrounding try/finally as is. I don't rename Detail back to Msg or add an alias; one name is cleaner. Any other callers still using Msg need a look. A check is that the panel compiles and the Grid item still shows "Table" as its detail text.